Looking up livestock uses by a parcel's cadastral reference does not work. The `UsoGanaderoManager` `GetUsosGanaderosByIdCatastro` SOAP method handles the reference as a number, so real references do not match their parcel. The lookup should find the uses of the parcel with exactly that cadastral reference.

Right now `GetUsosGanaderosByIdCatastro` builds its filter by joining `parcela.id = uso.id_parcela` with `parcela.id_catastro = ` plus `ValorEntero(id)`. That treats the cadastral reference as an integer. The test reads `id_catastro` as a string, so the column is probably text, and references are probably alphanumeric. Forcing them through an integer conversion is why the lookup misses the parcel. I will compare against a quoted string literal instead. Single quotes inside the value get doubled so an apostrophe cannot break the clause. A null id becomes an empty string and simply matches nothing.

A parameterized query would be cleaner. But `GetUsosGanaderosByWhere` takes a raw clause string, so that would mean reworking the helper, and I'll keep to its current style. Other managers may have similar catastro lookups built with `ValorEntero`; they still need a look.

For the test in `ParcelasTests`, I'll read the parcel's `id_catastro` with `Db.Scalar`. Then I'll assert that the livestock use created for that parcel, `ids[0]`, comes back from the SOAP call.